The PC remote client session reads incoming video frames, cursor updates and connection acks correctly, but the code describes them wrongly. The 8-byte video header is treated as carrying a keyframe byte and a region count, when those slots hold a flags byte and a display id. The relative-mouse cursor bit is a bare 0x10 rather than the meaning the cursor capture side gives it. The transport local is oddly named `api`. Misleading names invite wrong fixes later. I want the session code to describe the protocol accurately, with no change in behaviour.

Today the video frame branch skips any payload of 8 bytes or fewer. Otherwise it reads width and height as big-endian 16-bit values, then a codec byte at offset 4. It names byte 5 `keyframe` and the 16-bit value at offset 6 `regionCount`, copies the rest into `bitmap`, and passes all of these in order to `IncomingPcVideoFrame`. The values are right; the names are not. Byte 5 is a flags byte and offset 6 holds a display id. The trailing data is whatever the codec produced, which is often H.264 or HEVC rather than a bitmap. The comment above the header makes the same mistake, so I will rename the locals to `flags`, `displayId` and `data` and fix the comment. The constructor call is positional, so the values stay the same. I should still check whether `IncomingPcVideoFrame`'s own parameter names carry the old meanings, since consumers will read them.

The cursor branch has a related problem. It takes the flags byte at payload offset 9 and treats the cursor as relative-mouse when the cursor is invisible or bit 0x10 is set. That bit's meaning belongs to the cursor capture side, and `Capture.CursorShapeCapturer.CursorFlagRelativeMouse` is the named flag for it. Using that name ties the two ends together and removes the magic number. I need to confirm the constant really is 0x10 and that the AND behaves with a byte operand. If it is declared with a different integral type, the bitwise AND should still compile, but I'll check.

Two smaller cleanups touch the same code. In the rejected-ack path, a temporary `reason` exists only to be assigned to `endReason`. Assigning the fallback expression directly keeps the same text: the error message if present, otherwise the refusal string with the error code defaulting to REJECTED. In the teardown, the local that captures `_transport` before nulling it is called `api`. I'll rename it `transport`. The swap-then-dispose order stays, so disposal still happens once even if Disconnect runs concurrently.

I'm not changing the wire format, the ≤8 length check, the codec-label mapping, the sequence handling, or the byte counters. Renaming the properties on `IncomingPcVideoFrame` itself is tempting. That would spread to every frame consumer, though, so if it is wanted it belongs in a separate change after I look at who reads those fields.

Tests should pin behaviour, not names. A video payload with known width, height, codec, flags and display id bytes should produce a frame carrying exactly those values and the trailing bytes. A payload of exactly 8 bytes should produce no frame. A cursor update with the relative-mouse bit set, and one with the cursor hidden, should each raise `RelativeMouseModeChanged(true)` once. A rejected ack with no message should end with a reason containing the error code, or REJECTED when there is none.